Object creation in ShowStageEvent, and elsewhere such as the grenade weapon code, carries redundant double conversions: a hard cast followed by an `as` cast on the same Instantiate result. These add noise and mislead readers. Clean them up so each conversion is stated once, with behaviour unchanged.

When ShowStageEvent rebuilds the stage number display, it destroys any existing LevelBigObject or LevelSmallObject. It then instantiates the matching entry from LevelNumberObject at the dummy transform's position and rotation. Each result gets a (GameObject) hard cast and then an `as GameObject` on top. The trailing `as` does nothing, because the hard cast already throws if the object is not a GameObject, so the `as` can never produce null here. Worse, it suggests to a reader that a null result is being handled, and it isn't.

I keep the hard cast and drop the `as`, not the reverse. Switching to `as` alone would quietly change a bad prefab into a null that only fails later at transform.parent, which is harder to trace. The same cleanup belongs in the grenade weapon code, which has identical Instantiate casts plus redundant `as` after generic GetComponent calls. There is nothing new to test. Existing stage display behaviour should be identical: the same objects created and parented under DummyLevelBig and DummyLevelSmall.